Disabling a UIBackgroundElement breaks its image. The element should hand the Image back to its canvas so the canvas keeps drawing it. Right now, later changes to the image, such as assigning a new sprite, throw during the next frame. Disabling must leave a working, visible image and stop background rendering.

In the element's disable path, I call BackgroundManager.Instance.RemoveElement(this), set graphic.canvasRenderer.cull back to false and call RecalculateClipping(). Between those steps I also null out the cached graphic field. That field is probably still read by code that runs after the element is off, likely clipping or update callbacks that fire when the Image is dirtied. Once the Image changes, for example a new sprite, those paths hit a null reference during the frame. The Image component still exists, so I should not drop the reference. I keep graphic assigned and still undo the culling. That is simpler than adding null guards to every callback that reads graphic.

The test extends the existing render case. After confirming the background renders through DrawMesh, I disable the UIBackgroundElement, assign a new Sprite to the Image and run a frame. Two things must hold: EngineLoop.Exceptions is empty, and BackgroundManager.Instance.Render now returns false because no element is registered. If re-enabling reads graphic too, it probably deserves a look as well.